Traffic cars have two faults. When a car is removed, for example because it is placed where no road is built or its spot turns out to be taken, the traffic manager's car count can drop by more than one. The count then drifts below the number of cars actually present. Separately, a car knocked loose by the truck should return to its road once it settles. If it comes to rest tipped even slightly forward, it stays stuck for good. Each removed car should be counted off exactly once, and a crashed car resting nearly level, in either direction, should drive on.

In carIntelligence, a car can remove itself in three places. One is when the downward ray at its spawn point hits something. Another is when qq.ekrNo is below 12 or equal to 19. The third is when the height lookup finds no ground. Each place calls mapYonet.decrementNumCars() and then Destroy. Destroy only takes effect at the end of the frame, so a car that meets more than one of these conditions before it is gone gets counted off more than once, and totalNumCars drifts low. I'll add a private flag, silindi, and have all three places decrement only when it is still unset. I prefer that to reordering the checks or returning early, because the paths sit in different methods and a single guard covers all of them, including any I add later.

The crash recovery is a separate bug. TekrarHareketEt sums the absolute values of transform.eulerAngles.x and transform.eulerAngles.z and requires the sum to be under 30. Euler angles come back in the 0–360 range, so a car tipped 2 degrees forward reads as 358 and never qualifies. The car keeps rescheduling its check and never clears carpti. Wrapping each angle with Mathf.DeltaAngle(0, …) compares real tilt either way. While I'm here, the heading comparison in Start subtracts two raw eulerAngles.y values, which has the same wrap problem near 0/360, so I'll give it DeltaAngle as well.

For tests, I'll extend the existing removal test rather than add a new one. After one frame I record the car's spawn position relative to Yonetim.getOffset(). For the road-less car, I check that totalNumCars ends exactly one lower than before it was spawned. Then I switch screens with a click on 21, put a wide box collider over the recorded spawn spot, and spawn a car there. It should vanish, and the count should again drop by exactly one, not two.

The second test sends OnCollisionEnter to a running car with the truck's collider so that carpti is set. It then tilts the car to -2 degrees on x and waits long enough for the rescheduled check to run. It asserts that carpti has cleared and that the car moves more than 3 units over the following frames. The -2 tilt is the edge case that matters, since it is exactly what the raw 0–360 readout misjudged.